The UBL writer no longer builds against the current public enums. It still refers to Xrechnung and Regular, but the profile member is now XRechnung and the line subtypes are Detail, Group and Information. The writer should compile again and keep its meaning: Peppol and XRechnung still default ProfileID, and detail and group sub-lines still sum into their parent.

EInvoiceProfile spells the German CIUS as XRechnung, and InvoiceLineSubtype now has only Detail, Group and Information. In UblWriter, the ProfileID default falls back to the Peppol billing URN for Peppol or Xrechnung, so that name no longer resolves. The parent-sum code adds a line to its parent when it is Regular or Group and has a non-blank trimmed parent id. Regular no longer exists either, so it should map to Detail. DETAIL is the subtype that counts in the totals, and EInvoiceValidator makes the same swap. Keeping the writer and the validator agreed on which sub-lines sum matters more than any other choice here.

The comment above the check still says "Regular", so it is probably worth rewording. Other references to removed members elsewhere in the writer probably need a look too. Tests should pin down three things. The XRechnung profile with no business process writes the Peppol URN. Detail and Group children with trimmed parent ids sum into their parent. Information lines and lines without a parent add nothing.